The texture tint kinds are named after Java biome colours (biome water, foliage and grass colour), while the Hytale setter marks its water with an anonymous first tint slot. Each game therefore describes the same tint differently. I want one game-neutral set of tint names (water, foliage, grass) that every pack loader, including Bedrock, can share.

In the Java average-colour setter, a tintable texture currently gets TextureTint.BiomeWaterColor when it is water. If the texture is actually tinted, it gets BiomeFoliageColor for leaves or BiomeGrassColor otherwise, and this overrides the water value. The resulting tint then drives UseBiomeGrassTint and UseBiomeFoliageTint on the colour-tint style. The Hytale setter tags Fluid_Water with Tint1, so the same meaning is spread across names that are either Java-specific or opaque. A Bedrock loader is coming that also needs grass and foliage tints.

I will rename the members to Water, Foliage and Grass in the TextureTint enum itself and update every reference. That means the Java setter, the Hytale setter (Tint1 becomes Water) and anything else that switches on the enum. This is a pure rename: the branch order, the leaves check and the style flags stay as they are. Renaming is preferable to adding aliases, because aliases would leave two names for one tint. A test should confirm that an exported map still shows grass as green, water as blue and sand as sand.